The c__dw_subdisc window class no longer builds against the current PowerBuilder .NET runtime assemblies. Its controls set their font character set with a member name the runtime enumeration no longer offers. With both Sybase.PowerBuilder and Sybase.PowerBuilder.Web imported, references to PBSystemFunctions are also probably ambiguous now. The class should compile cleanly against the updated runtime and behave as before: same Tahoma font settings, same ANSI character set, same control layout. This matters because one file that fails to compile blocks the whole application build, and the other generated windows are being brought in line at the same time.

Right now every control in c__dw_subdisc builds its font with new PBFontCharSetValue(PBFontCharSet.Ansi), next to Swiss family, Variable pitch, Tahoma face, size -9 and weight 400. There are six such initialisers. The runtime's PBFontCharSet enumeration has renamed its members. Elsewhere Ansi becomes ANSI, GB2312CharSet and ChineseCharset both become GB2312, and PBBorderStyle.StyleLowered becomes Lowered. Against the new assemblies, PBFontCharSet.Ansi simply doesn't resolve, so this class won't compile.

The fix for the character set is a plain rename to PBFontCharSet.ANSI at all six sites. I'm not touching anything else in those blocks. FontPitch, FontFamily, FaceName, TextSize, Weight, TabOrder and BringToTop keep their current values, because the goal is the same rendered output with only the identifier updated. I could wrap the value in a local constant or a helper that builds the font settings, and the repetition invites it. But these are per-control initialisers in a generated-style layout, and the sibling window classes are being updated in place the same way. Keeping the edit mechanical keeps the files uniform and easy to compare.

The second issue is PBSystemFunctions. This file imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Web. With the updated runtime, a class of that name probably exists in both namespaces, so an unqualified reference becomes ambiguous. A using alias at the top settles it without touching each call site. The other windows alias it to the Web namespace. For this class I'm pointing it at Sybase.PowerBuilder.PBSystemFunctions. That choice deserves a second look, to confirm that the functions this class and its base c__w_basewin_base2 call really live on that type, and that the base class or other partial parts of c__dw_subdisc don't expect the Web variant. If the file never references PBSystemFunctions at all, the alias costs nothing.

Other parts of the codebase change in step: the other windows get the same charset and border-style renames, and some get attribute adjustments such as PBGroupType.Window and PBFunctionType.Function. I don't need those here, but I should check the rest of this class for other renamed runtime members. Any leftover StyleLowered border style, GB2312CharSet or ChineseCharset value, or old RuntimeErrorCode names would break the build the same way. The compiler will catch anything I miss, so a full build is the real check.

For testing, the first requirement is that the class compiles against the updated runtime assemblies with no ambiguity errors. Beyond that, a test should create the window and check that each affected control reports the ANSI character set, along with Variable pitch, Swiss family and the Tahoma face. That shows the rename kept the meaning and didn't silently map to a different charset value. If anything in this window calls PBSystemFunctions, exercising that path confirms the alias binds to the intended implementation.